The command-limit line class, AScTraitLimiteCommande, has no way to be built with the data it needs. Callers cannot give it the component's coordinates, the line's start and end points, the current drawer's upper and lower limits, and the panel to draw on. The line should appear as soon as it is created, so it can be placed on the distributor configuration display.

AScTraitLimiteCommande already has private fields for the component coordinates, the start and end of the line, the upper and lower limits of the current drawer, and the target panel. It also has a Dispose method that checks pVFenetreAffichage for null. Nothing in it fills those fields, so an instance has no geometry and no panel, and the drawing method FDessiner has nothing to work with. I am adding a public constructor that takes all six values, assigns them, and then calls FDessiner right away. That way a caller cannot forget to draw the line or leave it half set up. The proportional drawer class, AScProportionnel, gets a constructor of its own, though that one only assigns its fields and draws nothing, and its callers probably need updating as well.

Calling FDessiner from inside the constructor means everything it reads must already be assigned. So the panel and both limits go in before the call. A null panel passed in would still be a problem for drawing, even though Dispose guards against it, and I should check what FDessiner does in that case. A test should build the object on a real Panel and check that each argument ends up in its matching field without being swapped, especially the upper limit against the lower limit and the start point against the end point. It should also check that a drawing is attached to the panel once construction finishes.